When the confirm tips popup is closed early, by confirming or by cancelling before its countdown runs out, its once-per-second countdown timer keeps running against a hidden popup. Closing the popup by either button should stop the countdown so nothing keeps ticking afterwards.

When the popup opens, it calls TimerManager.CreateTimer with CallBackTime to tick once per second. The only place that kills that timer is CallBackTime itself, once the countdown reaches zero. OnClickCancelHandler and the confirm path, which runs mOnCallBack and then Hide, both just hide the popup and leave the timer alive. CallBackTime then keeps firing on a closed popup. It may even reach zero and act a second time. The existing comment also warns that reopening before zero starts a second timer on the same handler.

I want to kill the timer with KillTimer(this.CallBackTime) in both close paths, before Hide. That follows the pattern CallBackTime already uses. On confirm, the kill happens after mOnCallBack runs and only inside the null check, so a popup with no callback neither hides nor kills the timer. That gap is worth a look.

I'm also rewriting the comment to say that reopening restarts the same timer, because TimerManager keys timers by handler. I still need to check that claim against TimerManager. A test should close the popup with each button and then confirm that CallBackTime no longer fires.